The shared GET helper used by the donor services is getting a new name for its option that marks a request as needing the signed-in user's credentials. This service's authenticated calls must follow that naming so the project builds and those requests still go out authenticated.

Right now this service fetches three things by calling `this.Get<T>` with the named argument `requireAuthentication: true`: donor donations as a dictionary of `Donation` lists, the `Preference`, and the `JObject` whose "donneur" property is turned into a `Donneur`. Because the argument is passed by name, it has to match the helper's parameter name exactly. Once that parameter becomes `IsSecure`, these calls stop compiling. I'll pass `IsSecure: true` at each call and keep it named rather than positional. The helper probably has other optional parameters, so a bare positional `true` could end up bound to the wrong one. The URIs, the return types and the "donneur" extraction all stay as they are.

The v4 donor service has the same calls and needs the same rename. The carto service used to pass `getFromCache: false` and will now pass `IsSecure: false`. That changes what the argument means, not just its name, so the helper's caching behaviour still needs a look. A test should check that each of these three endpoints still sends credentials, probably by checking the outgoing request against a stub handler.